When the player mesh is set up, the Avatar child that arrives with the JSON prefab is not fully removed from the Player prefab's Avatar parent. Stale avatar objects stay next to the real one. Every existing child should be cleared before the new avatar is parented in, so only one avatar remains.

Right now the code loops over avatarParentGo with foreach over its Transform children and calls DestroyImmediate on each child's gameObject. DestroyImmediate detaches the child from the parent straight away. That changes the child list while the Transform enumerator is still walking it by index, so the loop skips children and some are never destroyed. A plain Destroy would not mutate the list mid-loop, but the comment explains it would leave the old child in place when go is reparented right after. I don't want to give up the immediate destroy.

So I'll loop by index from childCount - 1 down to 0 and destroy GetChild(i). Removing the last child never shifts the lower indices that are still to be visited. This works for zero, one, or many children. A test should check that avatarParentGo ends up with exactly one child, go, even when it started with several.